Setting the journal result window's name through NameString does not reliably read back the value just set. If a shorter name is written over a longer one, the getter returns the new text followed by leftover characters of the old name, because nothing ends the string right after the new bytes. The getter also takes the address of the name buffer without pinning it while it scans. AddonJournalDetail has the same problems. Both windows should also declare their base window explicitly at offset zero, since every forwarding member relies on it.

Right now the NameString getter on AddonJournalResult builds a raw pointer with Unsafe.AsPointer on the first element of AtkUnitBase._name and scans up to the first zero byte. Nothing holds the struct in place during that scan. The setter rejects names whose UTF-8 byte count is over 31 and writes the encoded bytes into _name. The only zero it writes is at index 31. Every member below the summary forwards to an AtkUnitBase field, and I want that field declared in this struct with [FieldOffset(0x0)] so the base window sits exactly at offset zero.

The read-back bug comes from the terminator. If the buffer holds "JournalResultWindow" and I then set "Result", the first six bytes are overwritten. Byte 6 is still the old 'l', so the getter returns "Result" plus the rest of the old name up to its zero. Zeroing index 31 only stops the scan from running past the buffer. It does not end the string. The fix is to use the count that Encoding.UTF8.GetBytes returns and write a zero at that index, while still zeroing 0x1F as a guarantee. I keep the old bytes after the terminator as they are instead of clearing the whole buffer. They are never read, and clearing would add work with no benefit.

For the getter, I pin through the existing [UnscopedRef] Name span with a fixed statement instead of using Unsafe.AsPointer. That keeps the address stable during CreateReadOnlySpanFromNullTerminated. It also routes both accessors through Name, so the buffer is reached one way only. I write the limit as 0x1F and the reported size as 0x20 to match the hex style of the field offsets. Behaviour does not change: 31 bytes are accepted and 32 throw.

Edge cases. An empty string writes zero bytes, so Name[0] becomes 0 and the getter returns empty. A name of exactly 31 bytes makes written equal 31, so the terminator and the final guard write the same byte. A count of 32 cannot reach GetBytes because the check rejects it first. The check counts UTF-8 bytes, not characters, so multi-byte text hits the limit sooner. A 20-character name made of two-byte characters needs 40 bytes and throws. AddonJournalDetail has the same getter and setter and lacks the same base field, so it needs the same treatment. I'm also adding short comments on IsVisible and the span-based LoadUldByName overload: IsVisible only forwards, and the pinned pointer lives only for the call. Other addon structs probably share this pattern and should be checked.

A test should set a long name, then a shorter one, and check that NameString returns exactly the shorter text. It should confirm that a 31-byte name round-trips and a 32-byte name throws. It should check a multi-byte name by byte count, and that an empty string reads back empty. It should also check that byte 0x1F is zero after every assignment.